The customs checking list shows the client name from the customs_more record. That value can be missing or out of date when the customs record carries the client name itself. The list should show the client name stored on the customs record, so reviewers see the right client for each declaration.

CheckingList builds one query. It joins customs (alias c) with customs_more (m) on more_id = customsid and with YSB (y) on SN, then wraps the result as x and filters it with ListWhere. Today the clientname column comes from m.clientname. Because customs_more is a left join, rows with no more record get a null client name. Where the two tables differ, the list shows the customs_more value and not the customs one. The fix is to select c.client_name and alias it as clientname. The output column name stays the same, so filters from ListWhere and any grid binding on clientname keep working.

I keep the alias rather than renaming the column, because callers and arg_where conditions probably refer to clientname. One catch: c.* already brings in client_name, so x now holds both client_name and clientname with the same value. That is harmless. I still need to check that no filter meant the old m.clientname semantics. A test should show the customs client name for a row whose customs_more row is missing or carries a different name.